The X-ray output-reading code and the builder of the xrayutils argument string contain small clumsy bits. There is a throwaway object created only to be overwritten, doubled parentheses in a condition, and a needless string concatenation. The cleanup should keep behavior identical while making the code easier to read.

Where the output XML is deserialized, the code creates a new AcquireImagesXrayOutput and then immediately replaces it with the result of serializer.Deserialize. That first allocation is never used, so I declare acquireResponse directly from the deserialized cast. The null check that follows still covers a null result. The series filter wraps serie.Modality in an extra pair of parentheses inside string.IsNullOrWhiteSpace. Dropping them changes nothing in meaning, and series without a modality still skip this branch.

In the argument builder, the interpolated string that ends with --outputFile is concatenated with a separate "\"" literal. I fold the closing quote into the interpolated string so the resulting command line stays character-for-character the same. None of this should alter behavior, so no new test is needed. If one exists for the argument string, it should still match exactly, including the trailing quote after the output file name.